Two tests in the gem screen suite open the seal tab the same way. Each one clicks the tab, expects the bag request (6150, type 0), answers with an item list, expects the seal-level request (6173), answers with a level through 6172, and then looks up the seal page's right side. That handshake is copied almost line for line, with only the item list and the level changing. Any change to the protocol or the page path then has to be made in both places. I want the handshake written once and shared, with the tests' behaviour unchanged.

Right now one test opens the seal tab with items from Items(0, 9001, 1001, 3) and level 2, then checks the level label and the count on icon0. The test that exercises the full-seal state opens it with Items(0) and level 50, then checks that fullSeal is active and canSeal is not. In both, the steps run in the same order: Click on "UI_BaoShi(Clone)/tagGroup/fenglingPage", assert that the 6150 request reads 0, send 6151 with the items, expect 6173, write the level as an unsigned int into a fresh ByteArray and send it as 6172. Finally, Find "fenglingPage/sealSpiritRight" on the UI_BaoShi module's transform. Only the ByteArray of items and the uint level differ between them.

I'll pull this into a private helper next to the other fixture builders near the bottom of the class, alongside Items. It takes the Peer, the items ByteArray and the level, and returns the Transform. Returning the transform matters because both callers go on to read labels and children from it, so they keep their single local `seal`. I considered a helper that also asserts the level label. I decided against it: the two tests wait on different strings ("2" and "50") and then check different things. The boot.Run wait is short and reads clearly where it is, so it stays in each test. The helper uses the class field `boot` just as the inline code did, so it needs no extra parameter.

The items are passed in already built rather than as raw numbers. That way the first test can keep its stack description and the second can pass an empty list for type 0 without the helper knowing the Items format. The helper keeps the ordering exactly: the 6150 assertion still runs before the reply, and the 6172 reply is still sent only after 6173 arrives. So the timing the screen sees does not change. The local named `level` becomes `reply` inside the helper so it doesn't clash with the uint parameter.

No production code changes and no new test cases are needed. The assertions both tests already make (the level label via boot.Run, the icon0 count, and the fullSeal/canSeal active states) keep pinning down the behaviour. If they still pass after the change, the refactor kept the handshake intact. A short summary comment on the helper should say which requests it answers and what it returns.